The platform class that links HomeSeer through the SOLNOTEC SDK is hard to read and maintain. Several names say nothing or mislead: the lock guarding link attempts is just called `_`, the long-lived link object and a few pattern variables have unclear names, and the security-device variable is called `power`. The default HTTP port and listen port are written as bare numbers in more than one place, so they can drift apart. Please make the names say what they hold and keep the port defaults in one shared place. Runtime behaviour must stay exactly the same.

Right now the class holds a lock object named `_` around the link attempt in Do_PartialLink, after the settings are read, a lazily created SOLNOTECHomeSeer instance named `talravio`, and reads the listen-port setting into a local called `tcip_poll`, even though the setting feeds the SDK's ASCII listener. In OnAdd's type switch the pattern variables are `habadze` for locks, `evento` for events and `power` for security panels. None of these names tell a reader what the value is, and `power` is actively misleading next to real power-related devices. The header comment has to spell out "the `_` lock" for the reader to follow it at all.

The port defaults are the other concern. Port 80 appears as the initial value passed to establishIP and again as the fallback when the configured port is zero or negative; 11000 appears as the default of the TCPIP_Poll number field and again as its fallback. The comment above establishIP already says the two 80s match, which is exactly the kind of coupling that breaks when someone edits one literal. I want both places to read one value. The natural home is the link class itself, since it owns those ports; SOLNOTECHomeSeer probably already exposes `defaultPort` and `defaultAsciiPort`, and I need to confirm they hold 80 and 11000 before relying on them. Adding private constants in this platform class instead would remove the local duplication but leave a second copy next to whatever the SDK assumes, so reusing the link's own defaults is the better choice.

For the renames I pick `_linkLock`, `_link` and `asciiPort`. The field is also used in Dispose, handleDebug, the callback wiring, the Link call and the post-link dispose check, and the doc comment on `linkErrorThreadID` mentions `talravio.Link`; all of those move together, and the header comment's mention of the lock has to follow. In the switch, the obvious names `lock` and `event` are C# keywords, so I use `lockDevice` and `homeSeerEvent` rather than escaped identifiers like `@lock`, which read badly. The security arm uses its variable twice, once for the paired security extension and once inside the device-page factory lambda, so both uses must become `security`; missing the lambda would not compile anyway, which is a useful guard.

Nothing here should alter behaviour. The address string keeps its format with host, port, quoted user and password, and listen port, so the cached `_address` comparison still short-circuits relinks exactly as before. The fallback conditions stay `<= 0`. The comments that still quote 80, 11000 and the "hub:80/'u'/'p'/11000" example stay correct only if the shared constants carry those values, which is the one thing I must verify rather than assume.

Edge cases are limited to the constant values and to the lock: renaming the lock field does not change which object is locked, since it is still a single readonly instance per platform, so serialization of link attempts is unchanged. The callbacks continue to close over `this`, not the field name.

A test should pin down that an empty configuration produces the establishIP default of port 80, that the TCPIP_Poll field defaults to 11000 with range 1 to 65535, that a zero port and zero listen port build the address "hub:80/'u'/'p'/11000" for the documented example, and that OnAdd still maps lock, event and security devices to CPLLCSDKPairedLock, CPLLCSDKPairedButton and CPLLCSDKPairedSecurity respectively.